The AES encrypt and decrypt helpers in this service are hard to read. The decrypt path stores the decoded Base64 input in a variable called `arr`, which says nothing about what it holds. Both paths also cast the memory and crypto streams to `Stream` explicitly when handing them to the next wrapper, which adds noise. The code should read as plainly as possible while behaving exactly as it does today.

Right now the decrypt routine decodes `elem` from Base64 into `arr`. It wraps that in a `MemoryStream`, then a `CryptoStream` in Read mode using the decryptor built from `key` and `iv`, then a `StreamReader`, and reads everything into `result`. The encrypt routine wraps a fresh `MemoryStream` in a `CryptoStream` in Write mode and then a `StreamWriter` that writes `elem`. Every time a stream is passed to the next constructor it carries a `(Stream)` cast. `MemoryStream` and `CryptoStream` already derive from `Stream`, so these casts do nothing and only make the code harder to follow. I'm renaming `arr` to `encryptedBytes` so it states its purpose, and I'm dropping the casts.

I'm deliberately keeping the nested `using` blocks and the rest of the structure as they are. Converting to using-declarations or merging the blocks could change when the `CryptoStream` flushes its final block relative to reading the `MemoryStream` in the encrypt path, and that ordering matters for correct output. Overload resolution shouldn't change either, because each constructor's only matching overload takes `Stream`. The other files touched alongside this probably need a look to confirm they're consistent. A round-trip test would pin this down: encrypt a string and decrypt it back to identical text. That test should include an empty string and non-ASCII characters, plus a check that a known ciphertext still decrypts to the same value.